When a video item arrives without a play URL, the view model crashes while it normalizes the URL. That happens before anything plays. A missing URL should just be passed through, so the screen still loads and doesn't throw a NullReferenceException.

Right now the code calls cDataInfo.VideoPlayUrl.StartsWith("http") directly. A null VideoPlayUrl therefore throws before the code can reach the relative-path branch. That branch already uses VideoPlayUrl?.TrimStart('/'), which suggests the value was expected to be nullable at some point. The ?. doesn't help, though, because the unguarded StartsWith runs first. I'll guard the condition with a null check ahead of the StartsWith calls. With that, a null URL skips the host-prefixing and MediaPlayUrl just receives null. The other option is to prefix host onto an empty path, but that would make up a bogus URL that points at the host root. I'm applying the same guard to PlayUrl and Download in the course-list code paths, so all of these behave the same.

The redundant "https" test stays as it is. The existing comment already notes that the "http" check covers it. A test should pin down three cases: a null VideoPlayUrl leaves MediaPlayUrl null without throwing, a relative "/v/a.mp4" still becomes host + "v/a.mp4", and an absolute http URL is left unchanged.